The duplicate-in-cart check appears in many selection pages, but the variable that holds the matched cart item has a different, misleading name in each one: innerProjName, extbook, data1, plist, cb, cat and so on. Give it one clear, consistent name everywhere, so that the repeated logic reads the same and is easy to recognise and maintain.

In this page the check looks in lstCart for an entry with the same CATNO, the same ProjectName as ProjectSelectEntry.Text and the same SectionName as SelectSectionEntry.Text, compared case-sensitively, and shows the "already added to cart" toast when one exists. The result is stored in innerProjName, which suggests a project name string rather than a Cart item. The sibling pages use equally unrelated names for the same result. I am renaming it to foundItem here and in every other page. It is purely a rename: the predicate, the null test and the toast stay exactly as they are, so the behaviour does not change.

I considered pulling the lookup into a shared helper, because the code clearly repeats itself. The pages take their lists from different sources, though, and handle the hit differently: one returns early, the others fall through to an else branch. A rename is the low-risk step for now. For a test, it is enough to confirm that duplicate detection still triggers only on a match of all three fields.